The wheel session code repeats many rule numbers as bare literals: the 10-minute "wheel moved" window in the link voice note, the scan-failure count and window, the 60 s pause before a new watch scan when scanning is broken, the 150 ms Begode gap, the InMotion PIN parameter id, and the reconnect-watch near-bypass limits, RSSI floor, lost time, log threshold, poke-fail limit and near window. These already live in the classes that own each rule. The session's behaviour and its journal text should follow those owners, so changing a rule in one place can't leave the session or its log messages out of date.

Today WheelSession uses literal values where the rule they express belongs to another class. Some of these only affect log text: the link-voice note says the wheel has not moved in the last 10 minutes, the scan-failure note says 3 failures in 10 minutes, and the watch note says the wheel is weaker than -90 dBm. Others drive behaviour. The session skips a rewatch scan within 60 s when `_scanFail.IsBroken` is true. It waits 150 ms between multi-command writes on `BegodeStock`. It compares `p.Id` against "i1_pin" to keep the PIN out of the parameter journal. It caps the near bypass at three tries per loss and one per poke window. It treats a device as weak-long below -90 dBm after 900 s lost. It logs retry pauses only above 15 s, stops poking after two fails, and opens a 180 s near window on each poke.

The risk is drift. `ScanFailWatch`, `LinkVoiceRule`, `ReconnectWatch`, `BegodeAdapter` and `InMotionV1Adapter` already decide these things. If someone tunes, say, the scan-failure threshold there, the session still prints "3" and the user sees a message that no longer matches what happened. The PIN id is the worst case. If the adapter's id ever differs from the string here, the journal writes the PIN value, and nothing would flag it. So I want every one of these literals to read the owning class's member: `ScanFailWatch.Threshold`, `WindowMin` and `BrokenRetrySec`, `LinkVoiceRule.MovedWithinMin`, `BegodeAdapter.GapMs`, `InMotionV1Adapter.PPin`, and on `ReconnectWatch` the members `NearMaxTries`, `NearPerWindow`, `MinRssiDbm`, `EagerSec`, `RetryAfterFailSec`, `PokeMaxFails` and `NearWindowSec`. These are meant to be existing members, so this file is the only one that changes.

I am not moving the numbers into new private constants on WheelSession. That would still duplicate the owner's value, just under a nicer name. Passing the numbers in through constructors would be heavier than this needs. Reading the public constant from the class that applies the rule keeps one source of truth.

Before switching each site I need to confirm the constant holds the same value the literal had. Otherwise this quietly changes behaviour. `MinRssiDbm` should be -90, `EagerSec` 900, `NearWindowSec` 180, `BrokenRetrySec` 60, `GapMs` 150, `PokeMaxFails` 2, `NearMaxTries` 3, `NearPerWindow` 1. `RetryAfterFailSec` is probably 15, but it is less obviously the same concept as the "log only pauses over 15 s" threshold, so I should check its meaning before reusing it. For the RSSI message, the literal was written as `(-90)`, which concatenates to "-90", and an int constant prints the same way. The Russian text "раза" agrees with 2–4, so the scan-failure wording only stays grammatical while the threshold stays in that range. The comments next to these lines still quote the numbers; they describe current values and can stay, but they will go stale if a constant changes.

The weak-long check keeps its `d.Rssi < 0` guard and just takes the floor from `ReconnectWatch`. The pause message still divides seconds by 60 for whole minutes. `SendGapMs` for non-Begode writes is untouched.

A test should pin that the parameter journal line for the adapter's PIN parameter carries no before value, a zero sent value and no echo. It should also check that the scan-failure and weak-RSSI notes contain the constants' current values. If the session is hard to drive in tests, asserting the constant values themselves at least catches a silent change in timing.